Two test helper classes each carry their own copy of the code that opens a connection, runs a query and returns its first value. The duplication means any fix has to be made twice. The server helper that already runs scripts against a named database should also answer single-value queries, so both helpers share one path.

Today the server class SerwerSql has a public static Polecenie that builds a SqlCommand with @p0, @p1… parameters, and Wykonaj uses it to run scripts against a database chosen by name. Two other test helper classes each have a Wartosc that builds its own SqlConnection from its own Polaczenie string, calls SerwerSql.Polecenie, opens the connection and returns ExecuteScalar. One of those classes already delegates Wykonaj to Serwer.Wykonaj(Baza, …), so Wartosc is the odd one out.

I'll add an instance Wartosc(baza, sql, params wartosci) on the server class, modelled on Wykonaj. It uses ConnectionString(baza) and the same open-then-ExecuteScalar sequence. Both helpers then become one-liners calling Serwer.Wartosc(Baza, …). Once nothing outside calls Polecenie, I can make it private. Other callers of Polecenie still need a check with a search first. One thing to confirm is that ConnectionString(Baza) gives the same connection each helper's Polaczenie gave. If it does not, the query would go to a different database. A test should run a scalar query with a parameter through each helper and check that the value comes back. It should also check that a query with no rows returns null.